Several test classes each carry their own private copy of the same scalar-query helper. One class calls Essai.Sql, others use a local Sql or Scalaire. Tests should share one scalar SQL helper so the copies don't drift apart and new tests have an obvious place to go.

In this test the log check runs two scalar queries through Essai.Sql: the max no_logapplicatif for type 3 and the shop, then the detlog message for that number. Elsewhere, CronDesignerTests keeps an internal Sql and ChangeDateCdeTests a private Scalaire. Both borrow a connection from SqlConnectionsPool.Default, bind @p0… parameters, run ExecuteScalar and release the connection. These are duplicates, and the helper's home is inconsistent across classes. I'm moving every caller to one shared BaseEssai.Sql with the same signature (query plus params values) and the same ExecuteScalar result.

Here only the two calls need to change. The assertions on "responsable-" + g and "Drt_UpdDataVente" stay as they are. The local copies in the other classes get deleted, and the log-screen tests switch too. The remaining files still need checking for other Essai.Sql callers, and I should probably check whether Essai keeps its own Sql. Existing tests passing unchanged is the proof the shared helper behaves like the old ones, including parameter names and connection release.